The screen printout used to drive the game from text lacks what is needed to play the MoleculeSolver scene. Cards in the side panel show up as unlabelled images, with nothing to say they can be dragged or which element they carry. Every 3D object with a collider prints only a screen position and whatever text meshes it holds. So atoms, empty or full slots, bonds, electrons and the create-bond button cannot be told apart. Nothing shows whether an atom's label is marked wrong. The printout should name each card with its caption and each 3D object by kind and state.

Right now Describe, for a UI object, checks slider, text, then clickable (EventTrigger or IPointerClickHandler), then a bare sprite. A DraggableCard falls through to one of the last two cases, so it prints as "clickable" or a sprite name. Its caption Text child also prints as a separate quoted line, because IsCaption only treats the first Text under a Button or Toggle as a caption. For 3D, Describe3D returns null without a Collider. Otherwise it prints the screen position plus every non-empty TextMesh under the object, joined by spaces. That is ambiguous for the molecule scene. An atom and a slot for the same element can print identical labels. Bonds and electron slots print nothing useful. The atom's wrong-label state is only a colour, so it never shows.

For cards, I add DraggableCard to the parents IsCaption accepts. I also add a card case in Describe that comes before the clickable check and reuses Caption. That way a card prints as ": card" plus its caption, and the caption is not duplicated. For 3D, I replace the TextMesh dump with a kind string chosen from the component on the object. An atom gives "atom" with its Descriptor label, plus "(wrong)" when label.color equals incorrectLabelColor. A Sink gives "slot" with its label and full or empty. A LinearBond gives its order, taken from childCount, and says when it is Interactive. An ElectronSink gives full or empty. Electron, ElectronBondCreateBtn and LegacyElectron follow, and "object" is the fallback. I prefer reading components over keeping the TextMesh join. The components carry the state a player needs, while text meshes carry only letters.

Edge cases. Descriptor may be null before the loader fills it in, so I use ?. and print an empty label rather than throw. Using childCount as the bond order assumes each order child is one line mesh; that is probably true of the prefab, but it needs a check. The order of the checks matters when an object has more than one of these components. Atom wins first. The position logic, and "behind the camera", stay as they are.

Elsewhere, the scene has to be registered and built for the harness, and the harness needs a way to drag a card onto the 3D scene. A test should load MoleculeSolver and check that cards print as "card" with their caption and no extra caption line. After a card is dropped, an atom, or a slot filled or left empty, should print with the right kind and state.